This field class uses its own names for the transport types, field types, display types and search types. Those names do not match the shared vocabulary that the other generated field classes now use through `ProtocolInterface` and `DataTransport`. It probably no longer builds against the common interface. Even if it did, its ECRC, LCRC and EndTag fields would report field kinds and transport types that the viewer and search code treat differently from every other field.

The class should use the common names so that display, field information and searching behave the same way as in its sibling classes. Decoding behaviour should not change.

The class holds several nested fields: ECRC, LCRC, EndTag, and a string field that is never shown as its own tree node. Each one builds a `DataTransport` in its visual method. When `DataValid` is false it sets `TransportTypes.TransportError`, otherwise `TransportTypes.TransportData`. The hidden field always uses `TransportError`.

`GetFieldType` labels the fields inconsistently. ECRC is `FieldTypes.Data`, LCRC is `FieldTypes.Checksum` and EndTag is `FieldTypes.Unknown`. All three advertise `DisplayTypes.Hexadecimal`.

The search methods switch on lowercase members: `equal`, `greater`, `less`, `greaterOrEqual`, `lessOrEqual`. The string field also uses `startswith`, `endswith` and `regularExpresssion`.

The sibling classes are being moved to a single set of names for the same concepts: `Invalid`/`Field` for transport, `Unsigned` for field kind, `Automatic`/`Hex`/`Binary`/`Decimal` for display, and `Equal`, `Greater`, `Less`, `GreaterEqual`, `LessEqual` for search. This file has to follow, or it diverges from the shared enums. It probably stops compiling as well.

I am mapping each local name onto its common counterpart rather than keeping aliases or adding casts. A cast would hide a mismatch in meaning, and aliases would keep the fragmented vocabulary alive.

For the transport type, "error" here really means "no display entry". In the visual methods it is what gets returned when `DataValid` is false. `Invalid` is the right equivalent, and the data case becomes `Field`.

For field kind, all three numeric fields hold plain unsigned bit values, so `Unsigned` fits:
- ECRC and LCRC are 32 bits wide, with a minimum of 0 and a maximum of 2^32−1.
- EndTag is at least 8 bits wide, with known values END and EDB.

The old `Checksum` and `Unknown` labels described the purpose of the field, not how its value should be edited or compared. `Constant` variability stays as it is. The length floors from `Math.Max`, the min and max values and the known values are untouched.

The string search needs the most thought. `startswith` becomes `BeginsWith` and keeps its pattern: optional leading `0x`, and the search text inserted raw. `endswith` becomes `EndsWith`. `regularExpresssion` becomes `Contains`, and its body stays an unanchored `Regex.IsMatch`. For ordinary text that matches anywhere in the value, which is what "contains" means. The search text is still treated as a pattern, though, so metacharacters keep their meaning, exactly as they already do in the begins-with and ends-with cases. Any other search type still falls through without matching, as before.

The numeric comparisons keep their current arithmetic. ECRC and EndTag compare against `(long)((ulong)cond.Value)*cond.Sign`. LCRC casts `cond.Value` to `ulong` and ignores the sign. Named-value matching through `ValueID` versus 65535 stays where it is, in the `Equal` case. Only the case labels change.

The comment above the hidden field's transport type still speaks of an "error transport type". I will reword it to match `Invalid`, so the explanation does not mislead.

Beyond this file, every other generated field class and the shared interface definitions need the same treatment. I have not checked whether anything else still refers to the old member names; that needs a look before the build is trusted.

A test should check the following:
- The visual methods return `Invalid` when data is not valid, and `Field` with the right ID and name otherwise.
- The hidden field always returns `Invalid`.
- `GetFieldType` reports `Unsigned` with the `Automatic`, `Hex` and `Binary` display types for all three numeric fields.
- Each comparison search type matches on the expected side of a boundary value, including the LCRC case where the sign is ignored.
- For the string field, `BeginsWith` accepts a value with a leading `0x`, `EndsWith` anchors at the end, and `Contains` finds a substring in the middle.